The V5 IBE configuration code no longer compiles: the comparison of a row's PREISTYP against the "person" price type still points at an enum location that no longer holds it. The price-type check needs to resolve again, so that per-person prices are still collected into ListPreisPerson.

When building each date's prices, the loop reads PREISTYP from DataTable_Temp and converts it with Check_NullValues to an int. It compares the result against (int)Preise.EnumPreisTyp.Person and adds a PreisPerson to Datum_Temp.ListPreisPerson on a match. Inside the IxneDex.BusinessLayer.IBE.V5.Konfiguration namespace, "Preise" now probably resolves differently. EnumPreisTyp has moved into the Admin.Preise area, nested in a type named Preise, with Person = 0 and Kind = 1. So the short reference no longer compiles.

I qualify the reference fully as Admin.Preise.Preise.EnumPreisTyp.Person. I don't rely on a using directive because other names such as Kategorie and Hobex are colliding across namespaces in this same round of fixes. An explicit path avoids picking the wrong type. The numeric value the check relies on stays 0, so behaviour is unchanged. A test should pin down that a row with PREISTYP 0 lands in ListPreisPerson and that a row with 1 does not. Any other leftover uses of the old enum path still need a look.